The storage wrapper works, but several methods are harder to read than they need to be. Variables have unclear names such as output2, or names that mislead, such as a readStream that is used for writing and a DataReader called inputStream. Streams are opened into a temporary and then handed to a using block. The IStorageItem properties cast Context even though the cast seems unnecessary. I'd like these spots tidied so the code reads plainly, with no change to what any public member returns, throws or writes, and no change to callers.

Today the folder-reading loop loads each file's text into a local called output2 and adds it to the dictionary under file.Name. The two write paths, one that truncates by setting Size to 0 and one that appends through GetOutputStreamAt(randomAccessStream.Size), each await file.OpenAsync into a local named readStream and then pass it to a using block. The reading helper does the same. It then wraps the stream, which it calls reader, in a DataReader called inputStream, loads (uint)reader.Size bytes, copies the count into a second local stringBytes, and calls ReadString. The Attributes, DateCreated, Name and Path properties each cast Context to IStorageItem before reading the member.

Nothing here is a bug. The trouble is the names. A stream called readStream that is opened for writing, and a DataReader called inputStream, make a reader think the wrong object is in use. output2 says nothing about what it holds, and stringBytes is only a copy of count. The cast in each property is probably redundant, because Context is probably a folder type that exposes these members itself. That needs confirming against its declared type before I drop the casts.

My plan is to rename rather than restructure. output2 becomes contents. The DataReader becomes dataReader, and the stream it wraps becomes stream. The OpenAsync call moves straight into each using header. The stringBytes copy goes away, so ReadString takes count directly. I am keeping the try/catch shapes, the duplicate-key handling in the folder loop, and the empty-string fallback on a failed read, because callers depend on them. Putting the await inside the using header does not change disposal. In the old code no statement ran between the open and the using block, so a failure in OpenAsync left nothing to dispose before, and it still leaves nothing now.

Some edge cases are worth checking. Before a folder is set, the properties must still throw. With the cast, a null Context became a null IStorageItem and then failed on member access. Without the cast, member access on a null Context fails the same way, so the summary comment should now say "read" instead of "cast". A short load still yields a shorter string, because ReadString still receives the loaded count and not the stream size. The UTF-8 default of DataReader is untouched. Public signatures do not change, so callers should need no edits, but I will build the whole solution to make sure no other code refers to these members.

Tests should fix the existing behaviour in place. A written file must read back exactly, and rewriting it with shorter text must leave no old tail. An append must add to the end. A folder containing an unreadable file must still map that file to an empty string, and a duplicate name must keep the first entry. Each property must equal the same value read from the underlying folder, and each must throw before Context is assigned.